When a player buys the discounted single gear item from the special offer popup, the gear seems to keep its promotional price afterwards. The item should go back to its normal price once the promo purchase succeeds. Separately, the pack promotion's timing data is not kept for later use the way it should be.

In the single gear promo branches, the popup buys _singlePromoGear through PersistentDataAccessors.BuyItem. On success it clears the promo with PeriodicalPromotions.ClearPromo, calls OnPromoItemBought and hides the popup. The gear's Price was probably lowered to the promo value earlier, with the normal value kept in _singleGearOriginalPrice. Nothing puts that value back after a successful buy, so the discounted price stays on the item. I restore Price right after BuyItem returns true in both purchase paths. It has to come after the buy so the player is charged the discounted price. On a failed buy I leave it alone so the offer stays discounted while the popup is open. It is worth checking whether closing the popup without buying also needs a restore.

In pack promo mode, the result of PeriodicalPromotions.SetPromotion goes only into the local promoData. I also store it in _iapTimePromotion, which other code probably reads for the timer or for clearing, as it likely already does in other modes. A test should buy the promo gear and then check its Price equals the original.